The updater keeps its own code for totalling the bytes under a folder, which duplicates a helper that already exists in the shared PrinoTo.Utils library. Two copies can drift apart. The updater should use the one shared implementation, so every part of the product measures folder size the same way.

Today GetDirectorySize returns 0 when the path does not exist. Otherwise it walks every file below the path recursively and sums their lengths as a long. I want to keep the method as a thin wrapper that forwards to FileSysHelper.GetDirectorySize. That way existing callers keep the name they already use, and the logic lives in one place. I will not cast the result back to long. The return type becomes double, which I take to be what the shared helper returns. Any byte count the updater will realistically see fits exactly in a double. This fits the wider tidy-up, where other duplicated pieces, such as config loading, are being folded into shared code.

Several things need a look before I rely on the shared helper. It should be referenced through PrinoTo.Utils, and the project must actually reference that assembly. It must still return 0 for a missing folder rather than throwing, because the doc comment promises that. It should also count files in nested subfolders. Each caller needs checking as well, since the type change can break code that stored the result in a long, compared it with free disk space, or formatted it. A test should pin down three cases: a missing path gives 0, an empty folder gives 0, and files in nested subfolders add up to their exact total.